Scripted events have no way to make the shogunate's army stronger partway through a scenario. Scenario authors want a script command that raises one soldier type's strength for the shogunate and tells the player about it, so later stages get harder as the story moves on.

The script runner dispatches on the first value of each command. Cases such as SCRIPT_ITEM_STATE and SCRIPT_LORD_STATE change game state directly and return null, and several commands queue notices through AddPopupMessage. No case touches the shogunate's troops. I'll add a new command number, 23, with arguments soldier type, gain and a "first" flag. It adds the gain to lordGeneral_.soldierAddition_ at that soldier type and posts a popup. The popup uses the long soldier type name, and the amount shown is the gain times LordData.POWER_ADD, so the player sees effective power, not the raw step count. The "first" argument goes unused for now.

Other files have to change too. Scenario data has to emit the command. Other code probably needs to read soldierAddition_ when computing shogunate strength, and that needs a look. A test should check that the counter grows by the gain and that the message shows gain times POWER_ADD.